AuditService.Add takes optional parameters for the acting user's name and id, but they are named userNameOverride and userIdOverride. That makes calls such as first-run setup, where the new administrator is recorded as the actor, clumsy to write as named arguments. They should read simply as userName and userId.

Today Add snapshots the actor from userIdOverride ?? _session.User?.Id and userNameOverride ?? _session.User?.UserName ?? "". The fallback logic is sound. The names are the problem: a caller that has no signed-in session has to spell out the "Override" suffix. First-run setup is one such caller, because the administrator it audits has just been created in the same transaction. A shorter name reads naturally beside entity, entityId and details. The suffix adds nothing, since these two parameters only ever replace the session default.

I'm only renaming the parameters. Their positions, their types and the null-coalescing fallback to the session stay as they are. Positional callers are unaffected. Any caller using the old names as named arguments will fail to compile, so I need to search for userNameOverride and userIdOverride across the project and update each one. A test should show that an explicit userName and userId are stored, and that both fall back to the session user when they are omitted.